Exporting a custom item from the model presets selector doesn't build, because the call that opens the save-file dialog no longer fits the dialog helper's signature. Users need the export dialog to keep working: it should show the "vroidcustomitem" extension filter and export to the path they pick.

The export path first calls OverwriteCustomItem so the file holds the item's current edits. It then awaits FileDialogUtil.SaveFilePanel with a title, a null directory, the model's DisplayName as the default name, and a single FileDialogUtil.ExtensionFilter for "vroidcustomitem". A null result means the user cancelled. The helper's filter parameter probably now takes an array of ExtensionFilter rather than one instance. That would explain why the single-filter argument no longer matches.

The smallest fix is to wrap the existing filter in a one-element array at this call site. That keeps the title, directory, default name and the cancel handling exactly as they are. I'd rather not add a single-filter overload back to FileDialogUtil, because other callers may already pass several filters. Any other SaveFilePanel callers that still pass a single filter need the same look. A test should check that the dialog is offered exactly the one "vroidcustomitem" filter and that a null path still exits without exporting.